The strip-text-formatting command mishandles MText whose contents hold escaped characters. A literal backslash, written `\\` in a path like `C:\\Lot\\Kerb`, or an escaped brace such as `\{x\}`, should come out as plain `C:\Lot\Kerb {x}`. Today such text is probably mangled or left escaped, so cleaned notes show wrong paths or stray backslashes.

The command test runs `cyvotor_striptextformatting` through the registry on MText of the form `{\fArial|b1;Kerb} {\LNorth\l} gate`. It checks that font switches, underline codes and grouping braces are stripped to "Kerb North gate". That input has no escaped characters. I suspect the stripper reads every backslash as the start of a formatting code and treats every brace as a group marker, so `\\` and `\{` / `\}` are eaten or turned into garbage. The fix I want is to handle the escape pairs as literals in the same pass that strips codes. Replacing them beforehand or afterwards would not work, because a pre-pass would mix up the backslash escapes with real codes such as `\L`.

The edge cases are a doubled backslash followed by a letter (as in `\\Lot`), which must not be read as the `\L` code, and escaped braces, which must not open or close a group. I will extend the existing command test rather than add a new one. Its input gets the path and the escaped braces appended, and the test asserts that the contents end up exactly as "Kerb North gate C:\Lot\Kerb {x}". That pins down that codes are still removed and the escapes are decoded to single characters.